The main form's motor-stop state is an integer whose meaning lives only in a comment. The comment lists 0, 1 and -1, but the bank pause and stop buttons pass 2 and 3, which are documented nowhere. The stop reason should be a named, self-describing state, so readers and future changes cannot confuse or mistype it. While touching this form, the window-message handling has dead statements, and there is other noise: odd hex indices, a redundant cast, a stray semicolon, and unclear variable names. The cleanup should be readable without changing behaviour.

Right now `bMotorStopping` is a volatile int. Its comment says 0 means not stopping, 1 means stopping during an absolute move and -1 means stopping during a return. `StopBankMovement(int type)` writes whatever it receives into that field before it sends `CM.BankStopCmd`. `btnBankPause_Click` passes 3 and `btnBankStop_Click` passes 2, and neither value appears in the comment. So the field already carries at least five states, and anyone reading the code has to hunt through call sites to learn what they are. The "b" prefix suggests a bool, which makes it worse.

I want a `Stopping` enum with a `MotorStopping` field defaulting to `Stopping.None`. `StopBankMovement` should take `Stopping`, and the two buttons should pass `Stopping.ProgramPause` and `Stopping.ProgramStop`. An enum is better than named int constants. The compiler then rejects stray literals, and the field can stay volatile because enums backed by int are allowed. The enum needs members for the absolute-move and return-move cases as well. Every other read or write of the old field probably compares against 1 or -1 somewhere in the receive handling, and each of those still needs a look so they move to the matching members. With an enum, a missed one shows up as a compile error rather than a silent mismatch.

The `WndProc` override has leftovers. The first branch copies `m.WParam` into a local before checking for 0xF060, and it can read it directly. Below that, two lines re-test 0x112 and 0xA1 and call `ToInt32()` while discarding the result. They do nothing, so I drop them. The `L` suffixes on the message constants only widen the comparison, and `m.Msg` is an int, so plain literals compare the same. After the cleanup, SC_CLOSE must still route to `CloseChecking()` and return without calling base. Message 0xA3 must still set `m.Result` to zero and then fall through as it does now.

Smaller items in the same file are cosmetic. `PmtForm.MK[0x22]`, `MK[0x1B]` and the starting `index = 0x14` read more naturally as 34, 27 and 20, which are the same values. The `(double)` cast in the `value - 5500` expression is redundant as long as `value` is a double, which I'll confirm so the arithmetic type doesn't change. `return !bError; ;` loses its extra semicolon. In the output-list block, the ON and OFF entries test identical `MK[34]` positions. That looks questionable, but it is a behaviour question that deserves its own look, not something to slip into a cleanup.

Alongside this, the sibling partial-class files get clearer names. `GetMotorProgramBankCS` and `SetProgramBankCell` use lookup tables named `CS2tbl`/`ws1tbl` and `WS`/`SV`. These become `CStbl` and `WStbl` so both files use the same vocabulary, and the `SetProgramBankCell` parameter becomes `cs`. The text-box arrays in `FileMenuOpen_Click` get names that say what they hold, and the completion handler's `value` becomes `cellNo`. The `new string('0', 1024)` initializer is overwritten before use and can go. The `StrConv` call can drop its default locale argument. The `(Double)` casts on literals can go too.

Since all of this should preserve behaviour, a test should pin down a few things. Pause and stop each leave the stop state at its distinct member, and idle starts as `None`. Whatever later checks the state still takes the same branch for absolute and return stops as before. The window close button still goes through `CloseChecking`. Loading a settings file still fills the P, S and A boxes row for row. The bank-cell label and command lookups still map each `T`/`ON`/`OFF`/`P`/`IN` name to the same `C` command.